The service status window is meant to hide to the tray when closed. Today it also cancels closes from Windows logoff or shutdown and from Application.Exit, so it holds up the session ending and the app cannot exit cleanly. Only a user close should hide it.

In ServiceStatusBox, OnFormClosing calls the base method, then hides the window and sets e.Cancel whenever _pending_exit is false. Only the Exit menu item sets that flag. So every other close path gets cancelled the same way a click on the X does, including WindowsShutDown, logoff and Application.Exit. Setting the flag from each of those paths would spread state around the code. The FormClosingEventArgs already carries CloseReason, so I only hide and cancel when _pending_exit is false and the reason is CloseReason.UserClosing. Every other reason falls through and the form closes. I'll update the comment to say so.

The test builds a ServiceStatusBox and calls the protected OnFormClosing through reflection, once with UserClosing and once with WindowsShutDown. It asserts that the user close is cancelled and the shutdown close is not. The form has not been shown, so Hide is harmless there.